The plug-in loading test asserts that no print plug-ins are found, and it loads plug-ins with no application context. Now that printing is tested, the test should load plug-ins once, the same way the printing tests do, and expect the six print layouts to be present.

Right now LoadsTheSlideShowEffectsFromThePluginsFolder calls Manager.Init on the plugins folder and then Manager.LoadPlugins(null). It asserts that GetPrintPlugins returns null. That was probably true only because the print layouts need a real application context and image collection to load. The new printing tests need those layouts with a context whose images they can set. Manager keeps every plug-in it loads, so loading again from each test class would probably stack up duplicates or clash. The shared TestPlugins.Load initialises and loads only once per run, with itself as the context, and returns that one instance after that.

So this test switches to TestPlugins.Load() and no longer loads plug-ins on its own. Its assertions have to describe the loaded state that every test shares. That means the five slide-show effects, including "Wipe up effect", stay as they are. FadeInEffect still resolves through GetType. GetPrintPlugins now gives six entries instead of null. Pinning the count at six catches a layout that silently fails to load. PrintingTests then checks what each layout actually draws.